The settings form and the program's startup code carry a lot of redundant work that makes them harder to read and review: strings are converted to strings again, a checkbox state that is already a bool goes through a conversion, a list is allocated only to be overwritten, a port counter is incremented but never read, and the window procedure compares against a bare hexadecimal message number. I want this noise cleaned up so the intent of each block is obvious, with no change in what the user sees or how the form behaves.

Reading through the form, several spots do work that changes nothing. When the server is resolved, the URL's host comes from Uri.Host, which is already a string, and the code calls ToString on it; the catch block does the same with exception.Message. The language and server combo boxes are filled with node.Attributes["name"].Value.ToString(), though XmlAttribute.Value is already a string. Poff is set via Convert.ToBoolean on this._026.Checked, which is itself a bool. The startup code elsewhere repeats the pattern, appending e1.Message.ToString() to the internet-required message, so I'll tidy that one too for consistency.

A few other places carry dead or clumsy structure. ListAllFiles creates a new ArrayList and then replaces it with the result of ShowFiles on the next line, so the first allocation is thrown away. SetPortNameValues keeps a local num that is incremented per port but never read. The planes case of the combo box filler uses an index loop only to copy planeIds[i] into a local, which a foreach over the array expresses directly. In WndProc the copied text goes into a temporary string used once before being assigned to Tmessages.Text.

The WndProc check compares m.Msg against the literal 0x4a. That value is the Windows copy-data message, and the handler plainly treats it as such by marshalling a CopyData structure from LParam. I'd rather compare against a named WM_COPYDATA constant so the reader doesn't have to know the number. I need to make sure that constant is declared in the form class with the value 0x4a; if it isn't, I'll add it next to the CopyData declaration. I considered leaving the literal with a comment, but a name in the condition itself is clearer and keeps the value defined once.

Every rewrite here has to preserve behavior exactly. Dropping ToString on a string returns the same reference, so the combo box items, the host, and the message text are identical. The only theoretical difference would be a null value, where ToString throws and the plain value would not; Exception.Message and XmlAttribute.Value return non-null strings in practice, so I don't expect that path. Removing Convert.ToBoolean on a bool is a pure identity. The foreach visits planeIds in the same order as the index loop, so the plane names are added in the same sequence, and the lookup of each plane by id stays unchanged. ListAllFiles still sorts and reverses the same list returned by ShowFiles.

I'm deliberately not touching anything that reads as a real design choice: the XPath queries built by string concatenation, the Exception catch around the server lookup, the DNS-only connection check, and the registry defaults all stay as they are. This cleanup is about noise, not about reworking those paths, and mixing the two would make the change harder to verify.

For testing, the useful checks are behavioral equivalence: the language and server combo boxes contain the same names and preselect the same registry entries; choosing a server populates the glider list with plane names in the order of the planes attribute; Poff follows the checkbox; an unknown server still surfaces the exception's message; and sending a copy-data message to the window still sets Tmessages and returns a result of 1, while other messages fall through to the base handler.